The debug force-victory entry point stores the flag and logs it, but it never moves to the scene it is given, and it never asks the tester anything. Testers want to be asked "force a win?" with a yes/no debug dialog before the next race, then go on to that scene either way. That way a guaranteed win can be chosen per race while debugging, without touching code.

Right now DispForceVictory(value, sceneName) only sets isForceVictory to value and writes a Debug.Log line. sceneName is used for nothing except the log text, so callers get no scene change and no prompt. What I want is for value to mean "ask or not". When it is false, I reset the flag and go straight to SceneChanger.ChangeScene(sceneName). When it is true, I open a common dialog titled デバッグ with はい and いいえ buttons. Both buttons close the dialog and change scene, and only はい sets isForceVictory to true. I reset the flag to false at the start so an earlier yes does not carry into this race. I would rather reuse CommonObject.OpenCommonDialog and CommonDialogController's DialogOption and DialogButtonOption than build a new UI, because that keeps the debug prompt in line with other dialogs. Each handler returns true; I assume that is the expected return value, but I should check it against how other dialogs use it.

Callers probably still call SceneChanger themselves after this method, so they need a look: otherwise the scene would change twice, or before the answer. A test should check three things. With value false the scene changes and the flag stays false. Yes sets the flag and then changes scene. No leaves the flag false and still changes scene.